Our numeric-only input filters in the driver forms compare key characters against bare numbers such as 8 and 13. A reader has to know the ASCII codes, and the comments spell them out. Make these checks readable by naming Backspace and Enter, with the same keys accepted as today.

In this file, insuranceFee_KeyPress and conInsuranceFee_KeyPress mark every key as handled unless Char.IsNumber is true or the character is 8. Code 8 is Backspace. Nothing about that is wrong functionally, but the literal carries the meaning, and the comment has to explain "(8)". The same pattern repeats across the driver forms, sometimes with 13 for Enter. So I want one consistent spelling everywhere. Keys.Back and Keys.Enter cast to char give exactly 8 and 13, so behaviour doesn't change. I still need to check that System.Windows.Forms is imported wherever Keys is used.

I'm leaving the Ctrl+C (3) and Ctrl+V (22) literals in the phone and account filters alone. No Keys member maps cleanly to those control characters. Pasted text stays unfiltered as before, so the comments about that remain true. Only the "(8)" annotation goes. A test should pin down that digits and Backspace pass while letters are marked handled.